Generating a UDO form's XML fails with a null reference exception when the table metadata has no child tables, or when a child table has no field metadata. These are valid UDO setups. Form generation should finish in both cases: no grid for a child table without fields, and the button row at its normal height when there are no child tables.

BuildChildData calls childTableMD.FieldsMD.Length without checking it first, so a child table whose FieldsMD was never filled in throws instead of being skipped. The button-row calculation has the same gap. It reads m_B1TableMD.ChildTableMDs.Length before IsNeedBuildChild is reached, so an object with no children, where the array is probably left null rather than empty, crashes while the OK button is being laid out. I treat null the same as an empty array. A null FieldsMD then means no grid, and a null ChildTableMDs means the normal button position with no tab area, which is what an empty array already gives. I don't normalize the metadata to empty arrays at load time, because I'd have to trace every producer of it. Local guards fix the crash exactly where it happens.

Some things still need a look. IsNeedBuildChild may read FieldsMD per child itself, and any loop that walks ChildTableMDs to call BuildChildData may also need a null check. Tests should cover null ChildTableMDs, a child with null FieldsMD, and an empty array. Each should produce the same XML as the empty-array case.